Several MonoBehaviour scripts, Arrow among them, reach the component's transform and other members through a redundant `base.` qualifier. This is noisy and inconsistent with ordinary Unity style. Member access should be written plainly throughout, with no change in behaviour.

In Arrow, OnEnable caches `base.transform` into thisTransform, and OnDrawGizmos calls `base.transform.InverseTransformPoint` to place the cubes for centerOfMass and arrowLength. Arrow derives directly from MonoBehaviour. Unless it declares its own `transform` member, which I should confirm, `transform` and `base.transform` resolve to the same inherited property. The qualifier adds nothing and only makes readers wonder whether something is being hidden. Similar `base.` uses sit in ArrowHitAdjuster, BodyJoint and HydraArms (there on GetComponent), so I'll clean those up together for consistency.

I'm only dropping the qualifier. I'm not switching the gizmo code to the cached thisTransform, because that field is assigned in OnEnable and OnDrawGizmos can run in the editor when OnEnable may not have run. That change would carry a behavioural risk this cleanup shouldn't take on. Nothing functional changes, so a check is enough: the project compiles, and the gizmos and cached transforms behave exactly as before.